When the last drawn card is taken back from either player's hand, the card object is recovered and its score undone, but the player's card count is not reduced. The count then stays too high, so later logic that relies on it sees a wrong card total. Undoing a draw should reduce that player's count as well.

The undo path for player1 takes the last entry of pai_obj_down, calls Recover on it and removes it from the list. It then reverts the score through gameData.DelLastScore and returns the card number to gameData.surplusPais. The player2 path does the same with pai_obj_up. Neither path touches gameData.pai_count_down or gameData.pai_count_up. So after an undo the counter no longer matches the list length, and anything that reads the counter works from a stale value.

The fix is to decrement the matching counter right after RemoveAt, for each player, so the counter and the list stay paired. I keep the counter instead of deriving it from the list's Count, because other code probably reads the gameData field directly. A test should draw cards, undo one for each player, and check that each counter equals the number of cards left and that the score is reverted.

One edge case stays open. DelLastScore reads the new last element after the removal, so an undo that leaves the list empty would fail there. That needs a separate look.